The scanner's review pane loads its event history through a store call that only covers correction audit events. It should read the file's full event history through the store's general event read instead. This matches the other forms, which now go through consolidated service entry points.

In the scanner form's note-loading routine, I read notes off the UI thread with reviewStore.ReadNotes. Then I fetch events with reviewStore.CorrectionAuditEvents(selectedFile). After both awaits, I drop the result if noteLoadVersion changed, the file switched, or disposedArchive is set. The name CorrectionAuditEvents suggests the call only returns correction-related audit rows. The store now probably exposes ReadEvents as the general read, next to ReadNotes. The same kind of move is happening in the lab device and archive center forms, where scattered helpers give way to service calls. The simplest fix is to swap the call and keep the Task.Run wrapping and the stale-result guard as they are.

Before I do this, I need to check that ReadEvents returns a DataTable whose columns match what the binding code expects. I also need to check whether it includes more than correction events, and whether any grid filter or caption assumes the narrower set. I should look for other callers of CorrectionAuditEvents before deciding whether it stays. A test should confirm that loading a file shows its events. It should also confirm that switching files or closing the form mid-load still discards the late result.